In the real engine, OnGUI runs for a layout event as well as the repaint, so the splash cross-fades, the menu fade and the HUD tip animation advance faster than intended. Each taxi reset also raises the saved reset height. Timing should follow frames, and tests must catch both problems.

Play.Start currently puts Taxi.resetPos[3] back to (735.7, 21.1, 1066.2) before every test. That is needed only because the taxi's reset writes the position, raised by 0.2, back into resetPos, so the height climbs with every reset. Once Taxi stops writing it back, this line should go. Keeping it would hide a return of the drift. The damage test can then check that y stays at 21.1 after a reset.

The timing bug does not show in tests because the harness probably calls OnGUI only once per frame. In Unity a Layout event comes before each Repaint, so GameSplash, GameSplashVideo, GameStorage and GameHUD add Time.deltaTime twice per frame. I am adding a Play.Frames(n, onGUI) helper. For each frame it sets Event.current to a Layout event, sets Camera.current to the main camera in case the GUI code uses it, calls the given OnGUI, and then runs "frames 1". I keep this per component rather than changing the global "frames" command, so other tests stay as they are. Tests run with the extra layout pass should pin these down: after 150 layout frames the splash still shows only image 0; after 25 frames the menu fade is still between 0.6 and 0.8; and after 100 HUD frames timeLeft has dropped by 2, to one decimal place.